Three things are wrong when a game starts. First, the empty and epilogue menus are active alongside the game menu, when only the game menu should be. Second, a player death costs the level's pacifist mark, though it should only lose the ace. Third, the gun dropped on death lies in the way and stops the respawned player from walking past it.

The scene builder hands MenuManager three children, "Game Menu", "Empty Menu" and "Epilogue Menu", and leaves all three active. The manager probably never turns them off at start, so the level test should see the pattern "100" (game menu on, the other two off). I'll wrap the two extra menus in the Inactive helper rather than change MenuManager, which probably assumes its menus are set up in the scene already. The player is a Platformer with health 3, and its death goes through the same kill accounting as an enemy. So dying wipes pacifist as well as ace. Setting countsTowardsPacifist to false on the player's Platformer fixes that only for the player. A new test should kill the player with Hurt(3), wait for the respawn, finish the level, and check that isPacified[0] is true and isAced[0] is false. The old assertion that the player's Object flag is false no longer checks anything useful, so I'll drop it.

The gun's physObject ("Gun Drop") has a Rigidbody2D and a BoxCollider2D on the default layer, so it collides with the new player. The shell is already on layer 9, and putting the drop on layer 9 too should stop it blocking the player while it still rests on the ground. I still need to confirm that layer 9 collides with ground but not with the player. In the checkpoint test I'll record the x position where the player died, hold right after respawn, and assert the player ends up more than 1 unit past that spot.